Salesforce connection strings are built by dropping the username, password and security token in unquoted. If any of those values contains a ';' (or similar connection-string syntax), it ends its key early and the rest is misread, so valid credentials fail or spill into other settings. Each value should stay within its own key.

CreateConnectionString formats User, Password and Security Token straight into a String.Format template, alongside fixed Offline, Logfile and UseSandbox settings, with UseSandbox derived from whether the URL contains "test.salesforce.com". Nothing quotes or escapes the caller's values. A password like "ab;c" therefore reads as Password=ab, and everything after the semicolon is taken as a further key. Passwords and tokens can easily contain such characters, so this is a real failure.

I don't want to hand-roll quoting rules. DbConnectionStringBuilder already knows when a value needs quoting and how to escape embedded quotes. So I assign the value to a throwaway key "v", read ConnectionString back, and strip the leading "v=" with Substring(2). That keeps the existing template, key names and fixed settings unchanged. A null becomes an empty string so the builder keeps the key instead of removing it. I'm assuming the CData provider parses quoting the same way the builder emits it, which probably holds but is worth checking. Tests should cover plain values staying unchanged, and values with ';', '=', quotes and leading spaces parsing back intact under their own keys.